On Linux under Mono, "Ouvrir le dossier des données", the DGI page and the PDF preview never reach the desktop. Each shows "Ouverture impossible" instead. Folders, web addresses and generated PDFs should open in the user's desktop applications, as they already do on Windows.

Today `MainForm.Ouvrir` calls `Process.Start` with `UseShellExecute = true`. Any exception goes to `Loc.Box` with "Ouverture impossible". On Mono this shell-execute path tries to start the target itself rather than handing it to the desktop, so a folder or URL fails and the user only sees the box. The existing menu test even asserts that box. My fix keeps the shell-execute attempt first, so Windows is unchanged. When it throws and the platform is `PlatformID.Unix`, I fall back to running `xdg-open` with the target in double quotes and without shell execute. I do this with an exception filter rather than always calling xdg-open on Unix, because if Mono ever does open the target properly that path still wins. If xdg-open itself fails, the outer catch still shows the message box.

On the test side, I want an `xdg-open` stub placed first on PATH that logs its argument. The menu test should then assert that the data folder, the directory of `DataStore.FichierDb`, is handed over and that no box appears. A second test should check that the PDF preview hands over the filled temp file.